A GPE write command whose reply carries no items reports no references. The variables it wrote therefore never show up among the request's results. A Modbus setpoint written through the GPE channel should report the variables it wrote, the way a read reports the variables its reply carries.

GpeOperationContext.GetReferences throws when there is no command yet. Otherwise it returns RequestSide.GetOutputIdentifiers(), which is only the items the command's reply carries. A write command in gpe_device.desc may define no reply items. The write command handler probably reports the written variables as the write's results. Because the context names nothing, those results may not be matched to any reference of the request.

I'll materialise the output identifiers into a list. If that list is empty and RequestSide.GetOperation() is RequestOperation.Write, I'll return RequestSide.GetInputIdentifiers() instead. Reads and writes that do have reply items behave as before. Checking for an empty reply, rather than always merging the inputs in, avoids claiming inputs for writes that already echo values back. I need System.Linq for ToList, and the doc comment should state the fallback. A test through the GPE stack should write the setpoint and operating mode on the simulated Modbus device, confirm the write succeeds, and read the new values back.